If the player pauses during the machine-gun time and goes back to the menu, the next run starts with the machine gun instead of the weapon they chose. Leaving a run mid-power-up should not carry that state into the next game.

OnClickPause_Back already restores Time.timeScale before calling SceneManager.LoadScene(0), because loading the scene does not reset it. The machine-gun time lives on the GameManager singleton as IsRunningFireTime, and loading the scene probably leaves that untouched too. So when the player quits while it is true, the flag survives. The next level then puts the player in the machine-gun form rather than the chosen weapon. The fix belongs in the same place: clear IsRunningFireTime next to the timeScale reset, and update the comment so it names both. I prefer this to resetting the flag when a level starts, because the back button is the one exit path that skips the normal end of the fire time.

The existing pause test makes a good base. Before tapping button_zanting and Pause_Back, it should give the player a machine gun with Gm.ChangeWeapNum(DataType.MachineGun, 1). After returning to scene 0 it should start a new level with Gm.StartLVL(0, 0), enter GameModel.Lvl, and assert that PlayerControl.Instance.personType is Pistol.